Mod previews in the manager only show up when the preview file is a regular image format. Many mods ship their preview as a .dds texture, and today those mods show no preview at all, which makes them look broken or unfinished in the list. The preview pane should display .dds previews the same way it shows other images. It should also cope with a .dds file that has not arrived on disk yet, and with a file that cannot be read, without crashing the list or spamming repeated work.

Right now the view model sends every preview path through PreviewImageCache. PreviewSource returns null while PreviewDeferred is true, and otherwise returns PreviewImageCache.Get for the current path. PreviewNeedsDecode stays true until PreviewImageCache.IsLoaded reports the path as loaded. So the only images that can appear are ones that cache can decode. A .dds texture is probably not something the WPF decoders it relies on can read, and that would explain why those previews stay blank.

I'm handling .dds inside the view model rather than teaching the shared cache about it. The project already has DdsTexture under Services.Native, which decodes to raw BGRA bytes along with a width and height. From those I can build a frozen BitmapSource with PixelFormats.Bgra32 and a stride of width * 4. I keep the result in one slot per item, as _ddsPath plus _ddsImage, so the view model holds a single decoded texture for its current preview. Switching through the previews re-decodes when it comes back to a .dds after a different .dds was shown. I accept that to avoid pushing large textures into the shared cache. PreviewNeedsDecode has to follow the same split: for a .dds path it is true only when that path is not the one already stored. The extension check ignores case.

There are a few edge cases. If the file is missing I return null and leave the slot empty, so a later read tries again once the file arrives. If decoding throws, I log it through Logger.Error and store null under that path. That stops repeated failed decodes on every binding refresh, but it also means a corrupt file stays blank until the path changes. _ddsImage is typed as object and cast back to ImageSource; the cast is harmless. PreviewDeferred still hides the image before any .dds decode happens. Whoever watches PreviewNeedsDecode, probably the hover or deferral logic, still needs a look to confirm it re-reads PreviewSource once the file exists.

Tests should check these things. A valid .dds path gives back a frozen image with the decoded dimensions. A missing file gives null and leaves PreviewNeedsDecode true. A corrupt file gives null, logs the error, and makes PreviewNeedsDecode false afterwards. Non-.dds paths still go through PreviewImageCache. An uppercase .DDS extension is recognised.